The Code Explorer views (the outline view, its filter controller, the details pane and the globals view) are typed against the generic symbol-database interface. The state they rely on (remembered expand/collapse state per name, the symbol category filter choices and filter suggestions) belongs to the global symbol persistence object. The globals filter controller even fetches its suggestions through an oddly named member. The views should work directly against the persistence object, so that they build and read and write the same persisted expand state, filter set and suggestions.

Today the outline view takes an ISymbolDatabase in its constructor and keeps it in the Cache field. Expand/collapse memory is an ISymbolDatabase.ExpandedState held in m_ExpandedFQNSummary. SaveExpandState calls Set(fqn, collapsed, isIncludeTreeNode) on it, and the node classes seed their initial state through IsCollapsed. The nested CodeExplorerFilterController hands cache.KnownSymbolCategories to its base and builds its KindFilterCollection from cache.SymbolCategoryPreferences. In the globals view, GlobalFilterController sets its suggestions from symbolDatabase.o. I can't tell what that member name is meant to mean, and it is the clearest sign that these views are bound to the wrong abstraction.

The underlying need is that the views talk to the object that actually persists this data. Its API calls the pieces the suggestion manager, the local filter set and a per-file filter state with GetFilterState and SetFilterState. I considered widening ISymbolDatabase so the views could stay on the interface. But the views only consume persistence concerns. Keeping an interface whose member names no longer match the owning type would be extra surface for little gain. So I'm changing the parameter and field types to GlobalSymbolPersistence and mapping each call across: KnownSymbolCategories becomes SuggestionManager, SymbolCategoryPreferences becomes LocalFilterSet, and `o` becomes SuggestionManager. The two filter controllers then draw suggestions from the same source.

The renamed expand-state calls carry the same meaning, and I have to keep it exact. The result of GetFilterState goes straight into SetCollapsed, so it must mean "is collapsed" and not "is expanded". SetFilterState must take its arguments in the order name, collapsed flag, include-tree flag, as SaveExpandState passes them. Include nodes stay keyed by DisplayPath with the include flag set to true, so every include of the same header still shares one state. Ordinary nodes pass m_HasIncludeTree. I also need to confirm the flag still separates include entries from symbol entries with the same text. The re-entrancy stays as it is: the constructor's SetCollapsed fires OnCollapsedOrExpanded, which writes back into the same summary. m_AutoCollapseState still only guards the addition to m_ExpandedNodes and not the summary write.

Other code has to follow. CodeExplorerGlobalsView, its ViewSettingsAdapter and GlobalFilterController, and CodeExplorerOutlineDetailsView all take the persistence type too. m_Details is created from the same Cache, so the outline view and its details pane must agree on the type. Whatever constructs these views in the plugin object probably passes an ISymbolDatabase today. That construction site still needs a look, and so does anything else that assigns m_ExpandedFQNSummary, to make sure it now gets a FileFilterState from the persistence object.

I'm not changing the filter controller's behaviour, only where its data comes from. KindFilterCollection still gets `true` as its second argument, and OptionsChanged is still wired the same way. If LocalFilterSet's contract differs from the old preferences, for example if it is per-file rather than global, the filter dropdown would behave differently. I should check that before relying on it.

A test should pin down a few things. First, a round trip: collapse a symbol node, rebuild the outline, and the node comes back collapsed. Second, an include node and a symbol node with the same key text keep independent states. Third, two includes of one header share state. Fourth, the dropdown categories reflect the persisted local filter set. Fifth, both the outline and globals filter controllers get a non-null suggestion source.